The shared helper that builds Insert and Update statements from field/value pairs writes column names bare, as in `Insert Into WEB_JobSeeker(AttachmentID,...,Name,...)` or `Set Name=N'赵七',UpdateDate=...`. Column names that clash with T-SQL keywords or built-in type names, or that contain unusual characters, can make the statement fail or be read wrongly. Every column name the helper emits should be wrapped in square brackets, in both the Insert column list and the Update Set clause. Nothing else about the statements should change, and the test expectations across the modules need to match the new text.

Today the generic builder behind calls like `JobApplicationUser.Save`, `JobPostPublish` saving and the job-seeker import turns a set of field/value pairs into SQL text. For an insert it writes `Insert Into Table(Col1,Col2,...) Values(...)`, with the columns apparently in alphabetical order, followed by `Select @ID=SCOPE_IDENTITY()`. For an update it writes `Update Table Set Col1=N'...',Col2=... Where 1=1 AND ID=n`. The column names go into the text exactly as they arrive, so the tests pin strings like `CreateDate,CreateUserID,Name,PostPublishID,Status,...` and `,SyncResult=N'同步成功！'`.

The trouble is that these names come from callers and query-string keys, and several are awkward in T-SQL: `Name`, `Status`, `Number`, `Money`, `GUID`. Some are keywords or built-in type names, and others could become so. A bare identifier works only as long as SQL Server happens to accept it in that spot. Bracketing is the normal T-SQL way to mark a token as an identifier, so the builder should always emit `[Col]`, both in the insert column list and on the left of each `=` in the Set clause.

The fix belongs in the one central place where the builder formats a column name. Changing individual modules is the wrong approach, because a fix there would miss any module left unchanged. I'm also not trying to bracket hand-written SQL. Fragments such as `RegisterDatetime=GETDATE()` in the contract update, `INSERT INTO JOB_PostGradeLevelDetail(JobPostID,GradeLevelID,...)`, `UPDATE JOB_PostPublish SET ApplyNum=...` and `Update HR_Education Set IsFirstDegree=0 Where UserID=2001` are written by hand in their modules. They stay as they are, and the expectations confirm that. The contract case is a useful boundary: the hand-written `RegisterDatetime=GETDATE()` stays bare while the builder-produced `[EndDate]=N'2028-12-31'` next to it gains brackets.

Some edge cases need care. Only the emitted column identifiers change. Value formatting stays the same: the `N'...'` prefixes, doubled quotes like `N'g''1'`, and unquoted numbers such as `900`, `1001` or `1` for `IsPool`. Column order stays alphabetical. The `Where 1=1 AND ID=9` key clause and the `And ID in (select f1 from f_splitstr(...))` form stay bare, so I should leave the key handling alone. Table names also stay unbracketed. Case must be preserved inside the brackets: `UpdateUserId` in `HR_SalaryTotalOverallCost` and `Hr_PunishmentsList` stays mixed-case as given. I should also check whether any caller already passes a pre-bracketed name, which would come out double-wrapped. If a name could ever contain `]`, it would need doubling, the way QUOTENAME does it.

Many test files across modules assert exact SQL text, so every assertion on builder output has to be updated: jobs, recruitment, salary, punishments, assist, education, welfare, contracts and probably more. The job-seeker sync tests check `[SyncResult]=` inside the update, and the exact-equality insert checks for `WEB_JobSeeker`, `HR_SalaryOperateLog` and `HR_PunishmentsResultTemp` need full rewrites. Any other production code that parses or string-matches builder output would also break, so I should search for that.

The updated tests should pin down several things. Insert column lists are fully bracketed and still in the same order. Update Set clauses bracket each assigned column, including the last one before `Where`, as in `[UpdateUserID]=1001 Where 1=1 AND ID=9`. The values section is byte-for-byte unchanged. Hand-written neighbouring SQL stays untouched. One test mixing a builder update with a hand-written assignment, like the contract save, is the best guard against bracketing spreading too far.